Several animations (the idle prop, the truck's Jump_out, Unwear_Suit) are handed their sequence again on every frame while in a state. Since setSequence sends the clip back to its first frame, they can stall instead of playing through. Each sequence should be set once and play to its last frame, so the state machines move on on time.

Right now the update code calls setSequence unconditionally each frame while in a state, then checks whether currentFrameNumber equals currentSequence.endFrame. The existing comments assume that repeated calls keep the sequence in place. But setSequence goes back to the first frame, so the end-frame check may never be reached. I guard each call by comparing currentSequence.name with the target first. I am not making setSequence itself skip a repeat request, because other callers probably rely on it to restart a clip. The guard belongs at the call sites, and I still need to check the rest of the project for the same every-frame pattern.

The prop-tap test fixes the exact number of frames it takes. With the reset gone I expect each case to finish one frame sooner: 18 becomes 17 and 36 becomes 35. The test that waits for Collect_Ride uses an unbounded while loop, so a regression like this one would hang it. I cap that loop at 100 frames so a stuck sequence makes the test fail instead of hang.